A double-click action's command is not treated as part of the element tree. Anything that walks the tree has to add it by hand: the reference lookup, for one, and the test helper that gathers every element. Otherwise those commands are missed. The tree walk should yield each action's command on its own, so no caller needs that special case.

Today the test helper Elements builds its list from the header section's Descendants, the workspace configuration sections and the menu group's Descendants. It then has to add every DoubleClickAction's Command through a separate Cast and Select over cs.MenuGroup.DoubleClickActions. The reference-finding loop makes the same exception: when an element is a DoubleClickAction, it checks the action's Command rather than the action. The cause is that the command is post-processed along with the menu group and is not among the action's Children. So the plain Descendants walk never reaches it.

I'll make Descendants virtual on ElementBase and override it in DoubleClickAction so that it yields the action first and then its Command when there is one. With that in place, both the reference loop and this helper can drop their special handling. The helper goes back to a plain concatenation, and its summary no longer mentions double-click commands. I'm not adding the command to Children, because the command is post-processed with the menu group rather than through the action.

Tests should check two things. First, that removing a macro clears a double-click command's RefID. Second, that the command's elements still appear in the helper's list, so the value-by-value checks still cover them.